The BasicData facade interfaces no longer compile. Their FamilyProperty attributes pass the lock state under the named argument lockStateValue, which the attribute does not accept; it expects lockState, as the leader facade already uses. Several files also carry stale using directives for namespaces that are not needed. The facades should build cleanly and use one consistent way to declare a computed lock state.

Right now the repeat-along-axis facade marks Transformation, DistanceBetweenElements and MinimumLastSegmentLengthBetweenElements as LockState.Computed through the named argument lockStateValue. Elsewhere, for example on the leader's PositionBindingKind, the same attribute is given lockState: LockState.Locked. So the attribute's parameter is probably called lockState, and the lockStateValue spelling is what breaks the build. I'll rename the argument at every call site rather than add an overload or alias on the attribute. An alias would keep two spellings alive, and the value stays LockState.Computed in each case, so behaviour shouldn't change. The other facades have the same problem (model graphic transformation, target length and last-element flags, room number, name, height, reference points) and need the same rename. The room's ReferencePoints also passes editMode: PropertyEditMode.None, which stays as it is.

While I'm in these files I'll drop the unused using of PredefinedFamilies.ComponentFormalConstraints. Where nothing refers to the Prisarix.Common.BIM namespaces, I'll drop those usings too. Before deleting each one I need to check that no type in that file still resolves through it. The leader file needs its resource-name reference qualified, because LeaderPositionBindingKind names both an enum and a resource string. Tests don't need much: the project has to compile, and a reflection check should confirm that each of these properties still reports LockState.Computed.